On the student contacts page, the student list, sub-navigation, contact menus, call order list and phone number list appear without their item layouts. The empty-state messages for contacts and call order are missing too. The lists should render their items and empty states as they did before, matching the schedule page.

Today the StudentContactsPage constructor only calls InitializeComponent and then sets BindingContext to a new MainViewModel(LoadType.Contacts). Nothing gives StudentListView, SubNavigationList, StudentContactMenusList, ContactsList, callOrderList or StudentPhoneList their item or empty templates. The template pieces build their content from named controls on the page, so they cannot be attached before InitializeComponent has created those controls. The schedule page is being fixed the same way, and I follow its pattern. Right after InitializeComponent I assign each template: ItemTemplate on the list views, BindableLayout.SetItemTemplate on StudentContactMenusList and StudentPhoneList, and EmptyTextTemplate on ContactsList and callOrderList. The call order item template comes from a new instance of the helper class ck, given this page as root and as its only parent value. The unclear name ck is kept as it is.

PhoneNumberTemplate becomes public, though this page could already use it while it is private. Its getter builds a new DataTemplate on every read, so each use gets its own instance. All templates must be set before BindingContext is set, so the first binding already renders with them. A test should open the page and check two things: each list renders its items, and the contacts and call order lists show their empty text when they have no data.